The grids on the calibration checks screen do not follow the alternate-row style that other screens are moving to. All eight grids, from the analytes grid through the ZA/LRA/REL charts grid, still request the plain "Standard" mode. Screens such as torque wrenches, calibration curves, standards and documents are being brought onto a single even-row style. Each calibration-check grid should request that same even-row mode, so this screen shades rows like the rest of the application. Nothing else about these grids, such as their hidden group footers, column widths or best-fit behaviour, should change.

This form's designer code sets up eight ObreTia grid controls: grdAnalytes, grdShortRunLiLo, grdShortRunDateBase, grdRollingN, grdInjections, milestonesList1, grdDefects and grdZALRARELCharts. Each one sets GridAlternateRowStyleMode to AlternateRowStyleModes.Standard. Each also sets GridGroupFooterShowMode to ViewGroupFooterShowModes.Hidden and GridOptionsViewBestFitMode to Fast. Every grid has GridOptionsViewColumnAutoWidth false, except milestonesList1, which has it true. So on this screen no grid asks for even-row alternate styling, and all of them share one setting that other screens are dropping.

Across the application the alternate-row setting is being made uniform. Other forms currently use a mix of values: Standard, ShowAlternateColor, EvenAndOdd and InfluenceEntireRow. All of them are moving to AlternateRowStyleModes.ApplyEvenRow. Some of those forms also move their group footer mode from Standard, AlwaysVisible or SummaryAlways to VisibleAlways. The mix of names suggests the enumerations in ObreTia.WinForms.Grid are being settled on one vocabulary. Whether Standard is kept, removed or given a new meaning still needs a look in the grid library before I rely on it. Either way, this form has to request ApplyEvenRow, or it will not match the other screens.

I am making the change directly in the designer initialisation, one property per grid. I considered setting the mode once at runtime, for example in the form's load handler by looping over the grids. I also considered changing the control's default so the designer stops writing the value. Both options hide the effective setting from anyone reading InitializeComponent. Changing the default would also change behaviour on every form that uses the control, not just this one. Keeping an explicit value in each grid's designer block matches how the other forms are being updated. It also keeps the Visual Studio designer showing the real setting.

I am deliberately leaving GridGroupFooterShowMode at Hidden on these eight grids. Some other forms move to VisibleAlways, but they were not hiding their footers to begin with. Turning footers on here would add visible footer rows this screen never had. Hidden already appears to be a valid value, since it stays in use. milestonesList1 keeps its ColumnAutoWidth of true, and the other grids keep false. BestFitMode stays Fast on all of them. The only edit per grid is the alternate-row line.

There are a few places to check besides this file. The form may have code-behind, or a shared base, that changes appearance options at runtime and would override the designer value. I should search for other assignments of GridAlternateRowStyleMode, or direct changes to the DevExpress view's even-row appearance. Further forms that still reference the older enum values also need the same treatment, or the solution may not build if those names are gone. Someone should also open the form once in the designer and save it. That confirms the designer does not reserialize the value back to something else, for example if ApplyEvenRow turns out to be the default and the line gets dropped.

A test should open the calibration checks form, let the grids bind, and read GridAlternateRowStyleMode on all eight grids, expecting ApplyEvenRow on each. The same test should assert that GridGroupFooterShowMode is still Hidden on each grid and that ColumnAutoWidth is true only on milestonesList1. That catches accidental edits to neighbouring properties. A manual check with a few rows loaded should confirm that even rows actually get the alternate appearance on every tab.